The manual refill code in ManualRefill has three near-identical branches, for the smelter, the cooking station and the fermenter. Each first copies the station's conversion array into a local named `conversion` and then loops over that local. This boilerplate makes the branches noisier than they need to be. I want them tidied so each loop reads its station's conversions directly, with identical refill behaviour.

Today each branch declares a local `conversion` from `_smelter.m_conversion`, `_cooking.m_conversion` or `_fermenter.m_conversion` and uses it only as the source of its foreach. The local holds nothing the loop needs beyond that. The same name appears in three branches with three different types, which makes a reader check each one for hidden reuse. Iterating the field directly is the smallest fix. I could pull the three branches into one generic helper, since they share their shape. But the conversion types differ per station and the Transfer callbacks probably differ too, so that would be a larger, riskier refactor than this cleanup justifies.

Semantics barely change. A foreach over an array reads the field once, when the loop starts, just as the local did. So order stays the same and the first successful Transfer still ends the fill with one item per request. The null checks on each element and on `m_from` stay as they are. The one edge case is a null `m_conversion` array: it fails at the same point either way, so nothing new to guard there. No other code refers to these locals. A test only needs to confirm that filling each station type still moves one accepted item and respects the full and no-room messages.